Downloading the data archive sometimes goes wrong: the coroutine can carry on to the next step before the download has really finished and its outcome is known. A failed download may then go unreported, or a half-written archive may get used. Work should continue only after the download result is known.

Right now the coroutine starts DownloadFileAsync and then yields each frame while wClient.IsBusy is true. IsBusy is only a proxy, though. Whether it turns false before or after the DownloadFileCompleted handler has run is probably up to the WebClient implementation, and that handler is where dlFailed is set and the error window is built. If the loop exits first, everything after it sees dlFailed still false and an archive that may be incomplete. I want to wait on the thing I actually care about: the completion callback having run. So I'll declare a dlDone flag next to dlFailed, set it as the last statement of the completed handler after the error branch, and loop on !dlDone. That way dlFailed is always settled before the loop ends.

One risk remains. If the handler throws before it reaches the flag, the coroutine waits forever. I'll keep the assignment at the end so the error state is already recorded when the flag flips. A test should download a real archive from a local server, step frames until loading finishes, and check that the result matches a complete download. A second test should point at a missing file and check that the error message window appears.